The pixel-copy loop in ImageArray uses two index variables named only num and num2, so a reader cannot tell which one is the source offset and which is the destination. That makes the bounds check and the three-byte copy hard to review. Please give them descriptive names. Copying and bounds behaviour must not change.

Inside the loop over the point array, the code truncates each PointF to a source pixel. It computes num from the source stride and the pixel's X and Y, and num2 from the destination stride and i, j. When both indices are greater than zero and below their array lengths, it copies three bytes. The names give no hint that num indexes sourceBytes and num2 indexes destBts, and the comment about slack after the first byte is worded in terms of those opaque names. I will rename them to sorgente for the source index and destinazione for the destination index. These match the Italian naming probably used elsewhere in the project; that is worth a quick check.

This is a pure rename. The arithmetic stays as it is, including the extra profpxl term. The strict greater-than-zero checks stay, and so does the habit of checking only the first byte while reading and writing at offsets +1 and +2. I will update the comment so it refers to the new names. Both variables are locals, so nothing outside this loop needs to change. An existing output comparison for a known transform should still match byte for byte.